In the recipe form, deleting an ingredient row that was just added and not yet saved calls the database delete with a zero detail ID. The row should simply leave the grid. Newly added articles should also carry their price per unit of measure, like saved rows.

Right now the delete handler reads the focused row as vViewer, pulls the memo texts, and passes vViewer.RecetaDetalleID to CNReceta.mpRecetaDetalleDelete no matter what. Rows that come from the article picker are built in memory and have never been persisted, so their RecetaDetalleID is probably 0. The backend has nothing to delete, and the row is only removed if vDelete is true. For an ID of 0 I'll skip the backend call and drop the object from the List<ENTGetRecetaCabeceraDetalle_Result> behind gridViewDetalle, then call RefreshDataSource and return.

If the data source isn't that list type, I do nothing rather than throw. When those new rows are built, only Precio gets item.PrecioXUnidadMedida, so PrecioXUnidadMedida stays unset. I'll set that field as well, since other code probably reads it. A test should show that deleting an unsaved row makes no backend call and removes it from the grid, and that saved rows still go through the delete.